The summary on `SectorReader.InTrack` reads awkwardly and does not make clear that `first` is a sector number, not a byte offset. Its return statement also runs too long to read comfortably. Both should be clearer, with behaviour unchanged, so later readers are not misled.

`InTrack` takes a piece of sectors that starts at sector `first`. It works out the last sector in the piece from the piece length and `sectorSize`. It clamps that range to the track into `from` and `to`, and returns an empty array when `from > to`. It returns the whole piece when the clamped range covers all of it. Otherwise it returns a byte slice. The current summary says "bytes of the track's sectors … starting at first". That blurs whether `first` counts bytes or sectors, so I am rewording it to say "starting at sector first".

The long conditional return also crowds the slice arithmetic onto one line. I am wrapping it before the alternative branch, which matches the line-wrapping tidy-ups elsewhere in this pass. I am not changing the logic, the bounds or the slice expression. The existing entropy tests cover per-track slicing through `InTrack`, so they should still pass without change.